When the stamina pool is full and the last saved stamina event is old, spending stamina gets refunded almost at once: the next timer tick credits regeneration for all the time since that stale event. A full pool should start its regeneration clock only when stamina is spent. Also wanted: coverage that switching seasons on the level map relabels the first chapter node and cycles back.

Regeneration probably works from the saved stamina event timestamp: each tick compares now against that time and adds one point per secondsPerStaminaGain, capped at GameSettings.maxStamina. While the pool sits at max, that timestamp is never moved forward. So a player who has been full for a while and then spends 5 is given back everything elapsed since the old event on the next tick, and the spend is undone. The fix belongs in the stamina spending or timer path, probably in StaminaManager: when stamina leaves a full pool, the event time should be reset to now, not left at the old value. Refreshing the timestamp on every tick while full might also work, but tying it to the moment of spending matches what "the clock starts then" means and leaves the idle timer alone.

The test pins this down. After Boot, it saves max stamina with Operation.Overwrite, saves an event dated ten gain periods back, starts the timer and waits 1.1s so a tick runs while full. It then checks that UseStamina(5) returns true, waits another 1.1s, and expects maxStamina minus 5. The same pass extends the chapter-map test: calling LevelSelectManager.NextSeason twice should show "Chapter 11" on the first node and then "Chapter 1" again.